In the PSS chart view, the button panel sits in the wrong cell of the chart layout. It shares the chart's row beside the real-time area, which crowds the chart. The buttons should instead appear in their own row beneath the real-time area.

Right now `__chartTableLayoutPanel` holds `panel1` at (0,0), `__headerTableLayoutPanel` at (0,1), and `__PSSChartControl`, `__RealTime` and `__buttonTableLayoutPanel` side by side in row 2, in columns 0, 1 and 2. Putting the buttons in column 2 of the chart row takes width from the chart. I want the button panel in the real-time column, one row lower, at column 1 and row 3. That keeps it aligned under `__RealTime`. Simply widening a column would not do that, and it would still leave the buttons beside the chart.

Moving a control to row 3 only works if the table has a fourth row with a suitable RowStyle. The RowCount and RowStyles setup elsewhere in InitializeComponent needs a check. Column 2, with its absolute 85F style, may now be empty, so the column count and styles probably need trimming so no blank strip remains. I also need to see whether `__PSSChartControl` should span rows 2–3 and fill the height beside the buttons. A check of the running form should confirm the buttons sit under the real-time area, the chart fills the left side, and nothing is left empty on the right.